The menu text window misbehaves in three ways. Text that parses into more than 100 chunks overruns the chunk array and crashes. A word wider than the box gets wrapped onto its own line even when the current line is still empty, which leaves a blank line above it. Right justification is drawn exactly like Centre. The window should accept text of any length, should never add an empty line before an oversized word, and should put right-justified lines against the right edge. Dialogue and menus depend on this.

Right now chunks is a fixed array of 100 TextWindowChunk entries. Each word, line break, icon and colour tag uses one, and nothing checks the limit, so long text writes past the end. Every chunk uses at least one character of text, so the text length is an upper bound on chunkCount. Before the scan loop starts I can grow the array to text.Length whenever that is larger than the current size. That is at most one resize per parse, with no bounds check inside the loop and no separate counting pass. The array only grows and never shrinks, which is acceptable. The doc comment should now say the array starts at 100 and grows.

The wrap test is lineLengthSoFar + width > bounds.Width. When lineLengthSoFar is 0, a word wider than the box still triggers it. JustifyPreviousLine then runs on an empty line and the pen moves down, so a blank line appears first. Requiring lineLengthSoFar > 0 keeps the word on the current empty line, where it overflows as before. Wrapping for normal words does not change.

JustifyPreviousLine computes the offset as (bounds.Width - lineLength) / 2 for every non-Left justification. Dividing by 1 when justification is Right, and by 2 otherwise, fixes this. The comment's example then becomes 40 for Centre and 80 for Right at width 200 with a line of 120. Oversized lines still get a negative offset and shift left.

Tests should cover these cases:
- text with well over 100 words parses and lays out without an exception;
- a first word wider than the box starts at the top line;
- a right-justified line ends at bounds.Width.